Two problems with the seven-day sign-in screen. First, when a player has claimed all seven days, opening the sign-in screen throws an exception. The screen should open cleanly, show every day as signed, show the "已签到" state on the claim button, and still close back to the main view. Second, the day-two red envelope shows 8.8 but only pays 8 yuan, so players get less than they are promised. Day two should pay the 8.8 it shows, and day seven should probably pay 18.8 rather than a flat 18.

In `SignView.Start`, the highlight step uses `MyConstData.SignNumberIndex` directly as an index into `SignContentIndex` to find the next day's "Spine" object. The doc comment already warns that the counter must be 0..6 here. Once all seven days are claimed, the counter reaches 7 and the fallback `else` branch indexes past the end of the array. That throws during `Start`, so the screen never finishes setting up. I want that branch to run only when `SignNumberIndex < SignContentIndex.Length`. After the final claim there is no next day, so nothing should be highlighted. Clamping the index to 6 would also stop the exception, but it would wrongly highlight day seven as still claimable. Guarding the branch says what is really true. I'll also update the doc comment so it no longer describes the old limit.

The payout issue sits in two switch blocks that hand out rewards by day. Each has `Global.GetRmb(8f)` for day two and `Global.GetRmb(18f)` for day seven. The envelope text reads 8.8, so day two should pay 8.8f in both blocks. Day seven is probably advertised the same way, so I'll change it to 18.8f in both blocks to keep them consistent. Changing only one block would make the common claim and the second claim disagree. The "8元" string in `ViewContent` stays as it is; the existing test still expects it.

For tests, the day-two flow should show `Rmb` at 8.8 after the common claim. After the direct claim and collect, it should be 17.6, which means the second payout is also 8.8. The video-then-close path should end at 8.8.

I'll add one new test. It saves progress with `SignNumberIndex` set to 7, opens the sign-in screen from the main view, and checks four things: no "[exception]" is logged, every Day1..Day7 "BG" marker is active, `Enter/CommonGetText` reads "已签到", and `BG/Return` still takes the player back to `MainView`. The "still closes" check matters because an exception in `Start` could leave the view in a half-built state.